On the product entry page, saving an item with expiry reminder days that do not fall strictly from first to second to third still writes the item to the database. The user sees the "一级>二级>三级" alert afterwards, but the record is already saved or updated with the bad reminder values. For example, first 10 and second 20 should be refused. Invalid reminder settings should be rejected the same way as every other form error: the alert is shown, focus goes to the offending field, and nothing is written, whether the item is new or being edited.

In btnSave_Click the reminder ordering check sits far down, after the base code generation (GenerateBaseCode for pro_code9 and the like) and after the update-or-insert and the change logs. The check requires first_remind not negative, second_remind below first_remind when set, and third_remind below second_remind whenever either later reminder is positive. When it fails, it alerts and returns. By that point the item row already exists, so the return only skips the rest of the tail, such as the combination status sync. The method's own summary admits that these checks come after the write, and the comment on the block says a refusal does not roll anything back. That is the bug.

The fix I want is to move the whole block up so it runs right after model is filled from the form and the preceding validation region ends, just before the "修改记录" branch on hidItem. From there a failure returns before any insert, update, log or base code generation. I could wrap the save in a transaction and roll back on a late failure. But every other check in this method follows the alert-and-return-before-writing pattern, and these conditions depend only on model values that are already known at that point, so moving the block is simpler. I keep the conditions, the message text and the focus targets exactly as they are, and I update the summary so it no longer describes post-write checks.

The edge cases stay as they are today. When both second and third are zero, the block is skipped. When third is set but second is zero, third >= second still refuses it. The 30/15/7 example passes, while 30/30/7 and 30/15/15 are refused. Nothing between the new position and the old one should change the reminder fields on model. The code in between is the write, its logging and the base code generation, and I should check that quickly.

A test should fill a new item, set first 10 and second 20, click save, and assert two things: the alert script contains "一级>二级>三级", and t_bd_item_info has no row for that item_no. Together those pin down that the refusal now happens before the write.